The purchase tests cover the supplier record form and the order, receipt, invoice and payment forms, plus the passes between documents. Nothing covers the quote request (form 108). A regression there, where it stops loading a request's header or lines or stops saving an edited header, would go unnoticed. I want a test that opens an existing quote request, checks what it shows, edits the header, saves, and confirms the change reached the database.

The ComprasTests class runs each form on the UI thread through EnHiloUI. It opens the form on a record with Ficha, reads and sets controls with Caja, and closes it. Some tests also save through MetodoBotonAceptar and then query mBD to check what was stored. The quote request screen, PREPetOferta.PetOferta_F_General, is not exercised. I'll add one test that follows the same pattern and update the header comment to list (108) among the covered forms. The test opens request 1. It checks that the date picker text_3 holds 1 December 2026 and that the C1TrueDBGrid TDBGrid1 shows two lines. Then it sets text_9 to "Almacen", saves, closes, and reads PersonalAtiende from PetOferta for idPetOferta = 1.

The test depends on the BaseDatosCompras fixture holding request 1 with that date and exactly two lines. If the fixture lacks them, I probably need to add them to its seed data, which still needs a look. I compare the saved value after ToUpper because the control or the database may change the casing. I read the grid's RowCount rather than counting lines in the database, so the test proves the form actually loads and shows the lines. Because the save is checked with a separate query against the table, the test shows the write persisted and not just that the control kept its text.